When the exception popup sends client info to the CCR server, the multipart POST body it builds does not end properly. After the last part, it writes an ordinary boundary line again instead of the closing delimiter, so a strict multipart parser sees an unterminated message and may reject the report or lose the final field. The body should end with the closing boundary, two dashes after the boundary and then CRLF, so the server can read every field reliably. A regression test should cover this.

In `SendClientInfoToCCRServer`, each part of the form data goes into `memStream`, preceded by `boundarybytes`. After the exception message data is written, the code writes `boundarybytes` one more time and then sets `ContentLength` from the stream. That trailing write opens a new part that never comes. It is not the terminating delimiter, which must be the boundary followed by "--". I'll replace that final write with ASCII bytes of "\r\n--" + boundary + "--\r\n". I considered trimming `boundarybytes` or adding a suffix to it, but a separate `closingbytes` array is clearer and leaves the per-part separators alone. `ContentLength` still comes from `memStream.Length`, so it picks up the new length without other edits. While I'm in this file I'll also wrap the WMI `ManagementObjectSearcher` and its collection in `using` blocks in the MAC address lookup, since neither is disposed today.

The test needs a real endpoint. I'll grab a free loopback port with a `TcpListener` on port 0 and start an `HttpListener` on that address. The server URL comes from the `CCRServerURL` value under HKCU `Software\Quavilor\SUABnR2.0`, so the test points that value at the listener. In a finally block it restores the old value, or deletes it if there was none, so a developer's machine isn't left altered. A single async `BeginGetContext` handler records the request's content type and body and closes the response.

The assertion pulls the boundary out of the content type after "boundary=" and checks that the body ends with "\r\n--boundary--\r\n". This pins the exact terminator. It assumes `SendClientInfoToCCRServer` blocks until the response comes back, which I should confirm so the captured values are set before the assertion runs.